In the card design property panel, the "Visibility" caption does not line up with its box. The last row of the table stretches to fill the remaining height, so the caption floats down away from its control. It should sit at the top, level with its box, like the other rows.

The panel builds its layout from a series of AddRow calls, one each for font, frame color, frame width, position and visibility. AddRow apparently returns the caption Label it creates. The final row, Visibility, takes whatever height is left in the table. So a caption that is centred vertically, or anchored without Top, drifts into the middle of that tall cell while m_visibility stays at the top. The caption and its box stop lining up.

I don't want to change AddRow itself, because the other rows have normal heights and look right. Changing the row style would mean touching how the table sizes rows, which is more than I need. The simplest fix is to keep the Label that AddRow returns for Visibility, anchor it Left | Top, and give it a slightly larger top margin of 6 so its text lines up with the box's text baseline. I'll add a short comment explaining why only this row is treated differently. To check it, resize the panel taller and confirm the caption stays beside the box.